The sign-in calls in MainMenuTouch pass their callbacks by explicitly wrapping OnAutoFirstTime and OnAuthCB in new System.Action<bool>(this....). This is noisy and unlike ordinary C#. I want the three Authenticate calls to read cleanly, with sign-in behaviour exactly as it is now.

Right now every call to UnityEngine.Social.localUser.Authenticate builds its delegate by hand: new System.Action<bool>(this.OnAutoFirstTime) in the two first-time auto sign-in paths, and new System.Action<bool>(this.OnAuthCB) in the manual path taken when GameVars.isLoggedIn is false. These methods take a bool and return nothing, so C# method group conversion can produce the same Action<bool> if I just pass the method name. That is the idiomatic form, and it gives an identical delegate with the same target and method, so behaviour does not change. The conditions around the calls, the PlayerPrefs "socialSignIn" check and the isLoggedIn check, stay as they are.

The one risk is overload resolution. If Authenticate has another overload that a bare method group could also match, the call could become ambiguous or pick the wrong overload. The compiler would report the ambiguous case, so this still needs a build to confirm. No test beyond that is needed. A quick check that auto sign-in and the manual sign-in button still call their callbacks is enough.